The tests for the CAE insertion form reach into private fields of FrmMain by reflection in two different ways. Reading a label's text goes through a small helper, but setting the XML path textbox repeats the whole reflection lookup inline and casts to TextBox. The result is duplicated, inconsistent test code that only works for reading text. I want a single way in these tests to get at a private control of the form, usable for both reading and writing, so the setup and assertions read the same way and new tests can reuse it.

Right now the test class has a helper, Text(FrmMain form, string control), that looks up a private instance field on FrmMain through reflection, casts the value to Control and returns its Text. That covers the label assertions after Cargarlbl. But the setup method that builds a form from a reply file, the one that mirrors btn_buscarArchivo_Click, needs to set txtPathXML. Text can only read, so that method repeats the GetField and GetValue call with the same BindingFlags, casts to TextBox, and assigns Text. The same reflection lookup ends up written twice, and the two copies cast to different types.

The simplest fix is to have the helper return the control itself and not its text. Renamed to Field, it returns Control, and callers use .Text to read or write. Text is settable on Control, so the TextBox cast in the setup is not needed. Setup becomes Field(form, "txtPathXML").Text = path, and each assertion becomes Field(form, "lbl_...").Text. I thought about adding a separate setter helper next to Text, but that would still leave two near-identical reflection lookups. A generic Field<T> is also unnecessary, because every current use only needs Control.Text. Returning the control keeps one lookup and lets future tests reach other Control members if they need to.

The failure behavior does not change. If a field name is misspelled, GetField returns null and the call on it throws, just as before, so a typo still fails the test loudly. The cast to Control is the same one the old Text helper already did, so nothing new can fail there for the labels. For txtPathXML the cast loosens from TextBox to Control, which is fine since only Text is touched.

Nothing outside the test file depends on these private helpers, as far as I can tell, so renaming Text to Field only affects its callers in this class. I should check that no other test in the file still calls Text. The existing assertions stay as they are, with the same expected strings such as "Nro. Factura: 150" and "CAE: 71234567890123". The test for Cargarlbl should still pass unchanged, which confirms that the refactor keeps behavior the same.